The input test that places buildings next to the player's terminal breaks whenever the terminal has fewer than two free land neighbours. Now that map generation rolls deposits differently, that can happen. The test should still find two nearby free tiles and keep checking input handling.

Today the test collects the terminal's adjacent tiles that are free: y above 0, land, no building, no metal, no steam. It then takes near[0] and near[1]. That assumes the terminal always has at least two such neighbours. Deposit placement is changing so that tiles are rolled one by one. After that, a terminal can end up with metal or steam on all but one neighbour, and indexing near[1] fails before the test reaches what it is meant to check. I probably only need a second free tile that is close, not one that touches the terminal.

I'll put the free-tile condition in one predicate. I'll pick a as the first free neighbour of the terminal and b as the first free neighbour of a, so b stays within two steps and the chain of buildings stays connected. The terminal is occupied, so it can't be chosen as b. I should check that a's adjacentTiles does not contain a itself. The search for far keeps its own condition and measures distance from a, so it needs no change.